The SFX and MUSIC setting values repeat their type name (SFX.SFX_ON, MUSIC.MUSIC_OFF), which reads awkwardly. The game's shared enums should live together with shorter member names that new code (input handling, store, leaderboard) can use. Saved sound settings must still load as before: a missing or zero value means on.

Right now GameManager reads the "SFX" and "MUSIC" keys from PlayerPrefs when a round starts. A stored 0 maps to SFX_ON or MUSIC_ON, and anything else maps to off, so a missing key, which reads as 0, leaves sound on. In the INITIALIZE state it plays _bgm only when _music_state is MUSIC_ON. The only problem is the naming. Every use repeats the type name, and the new shared enum file declares SFX and MUSIC with plain ON = 0 and OFF = 1.

I'm keeping the comparison against 0 rather than casting the stored int to the enum. With the comparison, any unexpected nonzero value still lands on OFF instead of becoming an undeclared enum value. Everything that still uses the old member names, probably OptionsMenuManager and wherever the settings are written, has to move to ON and OFF. The old enum declarations also probably need to go, so that the types aren't defined twice. A test should check three things: missing keys load as ON, a stored 1 loads as OFF, and background music starts in INITIALIZE only when music is ON.